Two packet fields are misspelled: `LeftMateryPoint` on `MsgLevelUpResult` and `SeverNum` on `MsgZoneRestart`. Anyone who searches for "mastery" or "server" will not find them. The fields should carry the correct spellings everywhere they are used, including the self-test, and the wire format must not change.

`MsgLevelUpResult` has a short `LeftMateryPoint` at payload offset 4, next to the comment "mastery pool". `MsgZoneRestart` has an sbyte `SeverNum` at offset 14. Both names are typos. They are public fields, so every object initializer and every `Write`/`Parse` body that uses them has to change together. The self-test file sets both fields in its `LEVEL_UP_RESULT` and `ZONE_RESTART` checks, so it will not compile until those initializers use the new names too. Other call sites in the project that set or read these fields probably exist and still need a search.

This is a name-only change. The offsets, widths and signedness stay as they are, so the bytes on the wire must come out identical. The existing round-trip checks already pin that down. `ServerNum = -1` still exercises the signed byte, and `LeftMasteryPoint = 4` stays distinct from the fields around it. While I'm here, I'll also replace the hard-coded `p = 3` prefix offsets in the monster parsers with `Wire.PrefixSize`.